When a frame or glazing is saved in the user library, some material and coating labels don't get an ID. Examples are "Μαλακό ξύλο" with a lowercase ξ, "Ανάκλαση", "σκιασμένο", and spelling variants such as "Uncoated, Clear" or "Reflectance, low emissivity". These records end up with ID 0 instead of the right category. All the spellings in use should map to the correct ID so saved data stays consistent.

The frame material is set by a Select Case on ComboBox13.Text, and the coating is set by another on ComboBox6.Text. Each compares against a fixed list of Greek and English strings. For the coating, the existing comment says an unmatched label writes COATING_ID 0. The matches are exact, so a different capitalisation, a different Greek word ("Ανάκλαση" instead of "Ανακλώμενο"), or a hyphen that is missing all fall through. GlassTypeID then stays 0. Those labels probably come from the combo lists, from imported files, or from text typed by hand.

I could normalise case or hyphens before matching. That would not cover "Ανάκλαση", which is a different word, not a variant. So I'll add the specific variants as extra Case values: "Μαλακό ξύλο" maps to 1, "Uncoated, Clear" to 1, "σκιασμένο" to 2, and "Ανάκλαση" plus "Reflectance, low emissivity" to 3. Tests should save a glazing whose coating is "Ανάκλαση" and check that COATING_ID is 3. I should also check that the combo box item lists contain these same spellings.